The setup forms assign button and picture images by wrapping every `setupCommonController.LoadBitmap` result in a redundant `(Image)` cast, or in one form an `as Bitmap` cast. This makes the code noisy and hides the fact that the result is already a Bitmap. The wanted outcome is plain assignments across the forms, with no change in what any button or picture box shows.

In this form, `nextButton`, `cancelButton`, `searchStopButton`, `researchButton`, `wirelessManualButton` and `usbManualButton` each get their image from `LoadBitmap` wrapped in `(Image)`. Another form assigns that same method's result to a `Bitmap` local without any cast, so `LoadBitmap` must return `Bitmap`, and `Bitmap` derives from `Image`. Because of that, the upcast is implicit and the cast does nothing at runtime. The `as Bitmap` form elsewhere is also a no-op, since the value is already a Bitmap, so the comment there about the result becoming null instead of throwing describes a case that cannot happen. I am dropping the casts rather than changing `LoadBitmap`'s return type to `Image`. Callers such as the `bmpHistory` field and the grid-cell bitmap rely on the `Bitmap` type, and narrowing them would spread the change.

The same cleanup goes into each form that does this, so the style stays consistent. The `Image.FromFile` call for `processingPictureBox` stays as it is, because it does not go through `LoadBitmap`. The stale comments about casting, including the `as Bitmap` null claim, probably need updating in the same pass. There is no behavioural difference to test. A build that compiles cleanly, plus a quick visual check that each button still shows its image, is enough.